The form tests repeat the same three steps for a random draw (ランダム抽出) in two places: set the count in numericUpDown1, click btnRadm, then wait until btnRadm is enabled again. The copies can drift apart, for example if one later waits on a different condition. I want a single place that performs a random draw and waits for it to finish. Test behaviour stays the same.

Right now Draw(count) sets numericUpDown1 to count, fires btnRadm_Click through FormDriver.Click, and pumps until btnRadm is enabled. It then checks that exactly count numbers left Lstlon and that listBox1 matches the remaining list. The paging test does the same three steps inline with 5 to confirm that a draw on the last page keeps "3/3" and leaves ▶ and ▶▶ disabled. That test can't call Draw, because Draw asserts on which rows disappeared, and those checks may not suit that scenario. So I'll pull out only the mechanical part, a small RandomDraw(int count) helper that sets the value, clicks and waits, and have both places use it. Draw keeps its snapshot and assertions around the call.

The wait condition matters most. Both callers depend on btnRadm being re-enabled as the signal that the draw is over. If that signal changes later, it now only needs fixing in one place. No assertions change. After the refactor the existing tests should pass as before, including the page test's checks on position.Text and the next/last buttons.